BGM fades break when two of them overlap. If the music is stopped while one track is still fading out, the other track keeps playing instead of fading out. If the track changes while the first one is still fading in from silence, the new track never comes up. Any overlapping fades on the two BGM sources should each run to completion. Then stopping leaves silence, and switching tracks ends with the new track at full volume.

The manager alternates between two AudioSources in bgmSources. Right now FadeInBGM and FadeOutBGM are each guarded by one bool, isFadeIning and isFadeOuting. The guard covers the whole manager, not each source. When a fade-out on sources[0] is still running and StopBGM asks for sources[1] to fade out too, the second coroutine sees isFadeOuting and yields immediately. That source is never stopped. The same thing happens with fade-ins: a switch during an unfinished fade-in drops the new source's fade. It stays at whatever volume it had and may never play. The existing comments even describe the dropped request as if it were intended.

The guard really exists to stop two coroutines from fighting over the same source's volume. So I'll track fading state per source, with one HashSet<AudioSource> for fade-outs and one for fade-ins. Each coroutine bails only if its own source is already in the set. It adds the source at the start and removes it at the end. A per-source bool on some wrapper would also work, but sets keyed by the AudioSource need no new type. With only two sources the cost is trivial. A fade-in and a fade-out on the same source can still overlap, and I'm not changing that here. The test should run part of a fade, call StopBGM, and assert that neither source is playing afterwards. Then it should start Title, switch to Stage2 mid-fade, and check that both play calls happened and sources[1].volume ends at exactly 1.